Restoring a transfer archive loses data. Unpacking stops after the first two files, so a backup holding three or more files comes back incomplete, and nothing warns the user. Packing or unpacking also fails whenever the source file or the archive is already open for reading elsewhere, which is common for a database that another program still has open. Unpacking should restore every file in the archive, whatever the count, with exact names and contents. Both packing and unpacking should still work when the files involved are open read-only by another process.

Today the extraction routine opens the archive, wraps it in a GZipStream and calls parseFile exactly twice in a fixed loop that runs for i = 0 and 1. Any entry after the second is never read. parseFile already returns false when reading the length prefix yields zero bytes, so the loop can simply run while parseFile returns true, and the archive format tells it when to stop. Inside parseFile, each single Read call assumes it fills its buffer: the 4-byte name-length prefix, the name bytes and the content-length prefix. A decompressing stream may return fewer bytes than requested, especially at block boundaries. A short read would desynchronise the parser and yield a garbled name or length. That risk grows once the loop reads past two entries.

I'll add a small helper that keeps calling Read into the remaining part of the buffer until the buffer is full or Read returns 0, and returns the total. The first length read uses that count, so a clean end of stream still gives 0 and ends the loop. I'm keeping parseFile's true/false contract rather than adding an entry count to the archive, because the format has no header and existing archives must stay readable. A truncated prefix that yields between 1 and 3 bytes would still be parsed as a length; I'm not changing that here. I need to check whether the content-copy part of parseFile reads in a way that tolerates short reads. The fix itself doesn't depend on it.

For the locking problem, both the archive and each source file are opened with a bare FileMode.Open, which defaults to read/write access. That fails when another handle holds the file without write sharing. Passing FileAccess.Read is enough, since we only read those files. Whether FileShare also needs adjusting depends on how the other process opened the file. A plain read-only open lets read-only readers coexist.

The tests should pack three files and confirm all three come back byte-exact, including a 10000-byte binary one. They should also pack and unpack while File.OpenRead holds the source and then the archive.